The shared library's root namespace is now LordaVex instead of RVirtual, so the Movimentos page no longer builds against it. Movimentos should compile against the renamed library. Its login, export and permission objects should be declared once across the partial class, with their real types.

This part of Movimentos imports RVirtual.Utils.Utils and creates four per-request objects from the RVirtual namespaces. Each ASP.NET request gets a new Page, so these objects start fresh every time. Three of them, login, permissoes and permissoesTabelasAuxiliares, are written as Dim x = New ..., with no As clause. At class level that probably leaves them typed as Object, so every call on them is late-bound. The same names are also declared, typed but never constructed, in several other parts of the partial Movimentos class. Having one member declared in more than one partial part should be flagged as a duplicate.

I keep the initializing declarations here and give each one its real type with As New LordaVex.Classes.* and As New LordaVex.FuncoesWeb.StringWriter. I drop the bare declarations from the other parts, because those would otherwise sit at Nothing. Every other file still importing or fully qualifying RVirtual needs the same rename, including PontoPessoalHorario. A test should check that Movimentos compiles, that the permission checks still run, and that the CSV export still works on a postback.